The configuration migration step, which parses the `-file` and `-version` switches and adds SelectUp to the FendeVan camera's `autoFocusOnFootControllerCommands` setting, uses cryptic abbreviated local names (`ccpos`, `ccam`, `cset`, `cautofocusCommand`). Reviewers have to decode them before they can check the logic, and the explanatory comments repeat the same abbreviations. Please give these locals descriptive names and keep the comments consistent with them. Behaviour must not change: switch parsing, the version gate, the camera lookup and the idempotent SelectUp append must all work exactly as before.

The method loops over the command-line arguments and lowercases each one. For each it computes the position of the first '=' or ':', with Int32.MaxValue meaning neither is present. That position is stored in `ccpos`. The code then takes everything after it as the value for `-file` or `-version`, and it only does so when a separator exists and is not the last character. Next it looks up the camera whose Id matches `DeviceKey.FendeVan.Id` into `ccam`, takes its `Settings` into `cset`, and reads the `autoFocusOnFootControllerCommands` entry into `cautofocusCommand`, using null-conditional access at each step after the lookup. Inside the version gate it appends SelectUp only when the entry is missing, blank, or lacks "selectup" when compared case-insensitively.

The logic itself is fine. The problem is readability. Names like `ccpos` and `cset` carry no meaning, so anyone reviewing the migration has to work backwards from the expressions to learn what each variable holds. The comments already explain intent, but they refer to the same opaque names, which only half-helps.

I will rename each local to say what it is. `ccpos` becomes `separatorIndex`, because it is the index of the first separator and not a position in any broader sense. `ccam` becomes `fendeVanCamera`, since the lookup is pinned to that one device key and a generic `camera` would hide that. `cset` becomes `cameraSettings`. For the setting entry I prefer `autoFocusCommands`, plural, over a literal expansion like `autoFocusCommand`: its value is a comma-separated list such as "SelectDown, SelectUp", and the singular would mislead. I considered extracting the separator computation or the SelectUp append into helpers, since the repeated IndexOf calls invite it. That would change structure as well as names, though, and I want this step to be a pure rename that is trivially verifiable. I will leave that for separately.

Every use has to move together. That covers both substring calls and both range checks on the separator, the null-conditional chain, the guard condition, the branch that creates a new KeyValueConfigurationCollection and assigns it back to the camera's `Settings`, and the three assignment branches. The two comments that mention `ccpos` and `ccam` by name need updating too, or they will point at variables that no longer exist. The ReSharper suppression comment stays where it is, directly above the `-file` line. It probably refers to `filename`, which I am not renaming. I still need to check that none of the new names collides with another local or a field elsewhere in the method or class, because a shadowing clash could compile and silently change which variable is read.

Edge cases are the existing ones, and none of them should shift. A switch with no separator leaves `specifiedVersion` null. So does `-version=` with nothing after the separator, since the separator is then the last character. A missing camera makes everything downstream null and the migration does nothing. A null settings collection gets created before the add.

Since no behaviour changes, tests should pin down what already holds. `-version=2.1.0` and `-version:2.1.0` should parse to the same version. Running the migration twice should leave exactly one SelectUp. An empty value should become "SelectUp", and "SelectDown" should become "SelectDown, SelectUp". A -version equal to or newer than the assembly should leave settings untouched. If such tests already exist, they should pass unchanged. If not, writing them before the rename would confirm the rename is behaviour-neutral.